In the MICR font check, the local holding the device's MICR capability text is named `_microdetailcap`. That misspelling doesn't match the `micrdetail` naming around it and makes the code harder to read and search. It should be renamed to match, with the warning text and the fallback to E13b behaving exactly as they do today.

When `micrdetail.Enabled` is true, the block reads `this._scannerDetail.CapMicr.Detail` into a string named `_microdetailcap` and checks whether it contains `micrdetail.Font`. If it does not, the block logs a warning, records a `ConfigWarningMicrFontUnavailable` exception, and uses the capability string inside the description text. The "micro" spelling is inconsistent with `micrdetail` and the `CapMicr` source. It sits alongside other misnamed identifiers I'm fixing in this pass, such as `diagnotics`, `phsicalendorsement`, the capitalised local `FrankDetail`, and a mismatched `startoperationdetail` parameter name on the `CompleteOperationDetail` overload.

I'll rename the variable to `_micrdetailcap` at its declaration, in the `Contains` check, and in the description string. The variable is local, so nothing outside this block depends on it. I'll keep this purely a rename and leave the redundant `.ToString()` and the rest of the logic alone, so behaviour stays identical. A test only needs to confirm that an unavailable font still produces the same warning description and action text.